The related-field lookups in this controller no longer match the enum members the rest of the codebase now uses, so the project does not build. Both lookups, global and per document type, should load every field: all field types, and both line-item and non-line-item fields. This keeps dependent-field updates consistent with the other admin screens and API controllers that do the same lookup.

Two methods here collect sibling fields before reloading and saving each one by id. For a global field they call LoadGlobalFields with DocTypeFieldLineItemType.All. For a doc-type field they return early when docTypeId is null, and otherwise call LoadByDocTypeIdAndFieldType with DocTypeFieldType.StringField and DocTypeFieldLineItemType.All. The same kind of call in other files used to use a mix of names: None, FieldData, TextField, LineItemsOnly. The enums now probably spell "every line-item kind" as Both and "every field type" as All, so these old names no longer resolve.

I will switch both methods to DocTypeFieldLineItemType.Both, and the doc-type branch to DocTypeFieldType.All. That is a change in behaviour, not just a rename. The doc-type branch used to be limited to string fields and will now load every field type. I want that, because the sibling lookup elsewhere is also moving to All/Both and the scopes should agree. The comment saying the global call has no field-type filter "unlike the doc type branch" then becomes stale and should be reworded. The null-docTypeId early return stays as it is. The other callers already use the same member names. A test should check that in doc-type scope, non-string fields and both line-item and non-line-item fields are included in the update.